The shop item widget still looks up item, gem and equip configs, localized text and the shop data system through old per-service accessors on `App`. The rest of the codebase is being moved onto one consistent path through the current game instance. This includes the shop data system, the tavern lottery frame and the gold-finger UI. Because of that, ShopItem no longer matches how configs, text and data systems are reached elsewhere. Please bring ShopItem in line so every shop entry uses the same sources as the rest of the game, with no visible change to what is displayed or what an item costs.

ShopItem resolves three kinds of goods in its display code: items, gems and equips. For each kind it pulls a config through `App.TableManager` and localized name and description strings through `App.LangManager.GetMutiText`. From the config it sets the icon, background and frame sprites. `GetCost` fetches the shop data system through `App.DataSystemManager` with `DataSysID.SHOP` and asks it for `CalSingleShopItemMojo(itemGid)`. None of the logic is wrong. The problem is that these accessors are one of several parallel spellings of the same services. Nearby code uses `App.GameDB`, `App.LangPackMgr`, `App.LocalUser.configMgr`, `App.GetGameManager().EmpireConfs` and `App.uiTxtData`, and all of those are being replaced at the same time.

The rest of the migration shows the target. Configs come from `App.CurGame.ConfigManager`. Data systems come from `App.CurGame.DataSysMgr`, keyed by the cased ids such as `DataSysID.Shop`. Text comes from `App.Multilanguage`. I'll use exactly those here rather than keeping a local wrapper or a cached manager field. A wrapper would just add one more name for the same thing, which is what this cleanup is removing. The config getter names stay the same (`GetItemConf`, `GetGemConf`, `GetEquipConf`), and so does `GetMutiText`. So only the receiver of each call changes, and the field reads on the configs stay as they are.

I want the behaviour to stay exactly as it is. The branch order stays item, then gem, then equip. The equip branch still checks for a null config before touching it. The item and gem branches read their config the same way they do now. Each branch keeps its own description field: `descId` for items, `description` for gems and `information` for equips. I must not mix those up when editing three near-identical blocks. `GetCost` still casts the result to `DataSysShop`. I should confirm that `DataSysID.Shop` maps to the same data system the old `SHOP` id did. I also need to confirm that the single-argument `CalSingleShopItemMojo` is still available, since the shop data system also has a two-argument `(itemGid, originCount)` form.

Other files still need to move too. Anything else that touches `App.TableManager`, `App.LangManager`, `App.DataSystemManager` or the old uppercase `DataSysID` names has to be switched before those can go. A project-wide search for those names is the way to catch the stragglers.

For testing, I'd open the shop with at least one item, one gem and one equip listed. Each entry should show the right icon, localized name, localized description and quality background and frame. The cost each one shows should match what `DataSysShop.CalSingleShopItemMojo` returns for that gid. Comparing before and after with the same shop contents should show no difference.